Several methods in the data connection code assign a value to a local variable only to return it on the next line. This adds noise and probably triggers a code-analysis suggestion. These should return the expression directly, with identical behavior, so the code reads more cleanly.

In CreateDataLogWeekendMeetingSchedule, the date is formatted with the "d" pattern and CultureInfo.CurrentCulture, stored in a local, and then returned. CreateDataLogAssignment builds a "date - type - person" string with string.Format into a local, which is also returned unchanged. Neither local is used in between, so each can become a direct return of the same expression. The same pattern recurs elsewhere: the JObject parse, the CompressEncryptAppData results, the 17-entry DateTime list, and the ProtectedData encrypt and decrypt helpers. I'm fixing all of these together rather than adding suppressions.

I'm keeping the culture local in the first method and the comment about UserID versus PersonID in the second, since they carry meaning. Evaluation order and exception behavior don't change, because the same expressions run in the same order. A test should only pin down the output: the formatted date in a known culture, and the exact "{0} - {1} - {2}" assignment string.